Right now a song simply ends after its last tile. There is no reason to keep going once you have three stars, and nothing rewards a strong player. The song should carry on from its first tile after the last one. Each pass should offer a single bonus tile of a random type. Each further full pass should earn a crown, up to a cap, and the best crowns should be kept next to the best score and stars. A finished single-player play should also give its score once as experience and show any level-ups. Song starts, ends and play time should be counted for analytics.

Today `Update` watches `tiles[nextTile]`. Pressing advances `nextTile`, and when it reaches `tiles.Count` the code sets `GameplayState.FINISHED`, calls `RecordScore` and sends "EndGame". `RecordScore` works out stars as `score * 3 / tiles.Count` and keeps the best score and stars. The song cannot go past one pass, the score is never turned into experience, and `StartPlaying` tells analytics nothing.

For the looping I reset every tile's `isFinish`, reactivate it and set `nextTile` back to 0. Then I subtract one pass length from `songTime` instead of rewriting each tile's `time`. Shifting the clock keeps the tile data untouched, and `Update` keeps comparing against the same times. I compute `passSeconds` once at load. It comes from the last note's `tickAppear + durationInTick` times `secondsPerTick`. This assumes `CachedLevelData.noteData[tiles.Count - 1]` is the note for the last tile, which still needs a look. The start tile is not brought back on later passes; `StartPlaying` is what starts the clock. After a pass completes I record the score and decide whether to loop. Play only really finishes once the score reaches `tiles.Count * (MAX_CROWNS + 1)`. That probably assumes about one point per tile, since the bonus tile may also add to the score.

Because the score can now go well past `tiles.Count`, stars need a cap at 3. Crowns come to `score / tiles.Count - 1`, clamped between 0 and `MAX_CROWNS`. That gives no crowns for the first pass and one for each further full pass. I keep the best value in `record.highestCrown`, the same way as the other fields.

For the bonus tile, I serialize a `NoteBonus` and lay it out at load and on every new pass. It gets a random `BonusType` up to `ThreeDiamonds`, borrows the time of a random tile, and has its `isClickable` and `isFinish` reset. In `Update` it uses the same window as ordinary tiles, from `SCREEN_SECONDS` before its time to `PASS_SECONDS` after, unless it is already finished. Missing it does not end play.

The ending work goes in one method, `EndPlay`. It marks the gameplay end and counts the song end. Outside battle it adds the score as exp through `AddExpForUser`, announces `ExpIncreased`, and opens the level-up popup when levels are gained. The single-player "EndGame" handler calls it after opening the result screen. In battle it is called on the die path and when the final pass finishes, and the battle check returns before any exp is added. The start side goes in `StartPlaying`. It marks the start and counts a song start only when not `continued`, so a revive is not counted as a second start. Elsewhere, `GameManager` has to add the `FirebaseHelper` component. `MarkGameplayEnd` also has to add the elapsed play time itself, instead of leaving that only to `OnApplicationPause`.

Tests should check these points:
- Completing a pass below the threshold resets the tiles and `nextTile`, and moves `songTime` back by exactly `passSeconds`.
- Stars never exceed 3.
- Crowns follow the clamped formula at pass boundaries.
- Reaching the threshold finishes the play and sends "EndGame".
- `EndPlay` runs once per play. It adds exp only outside battle, and a continued start does not count a second song start.
- A new pass gets a fresh, unfinished bonus tile whose time matches one of the tiles.